Tapping through the Egypt comic is supposed to hide the panels one at a time, but on the tap that hides panel 1, panel 2 disappears too, so the reader never sees panel 2. Each tap should hide just the next panel.

DisableOneByOne runs once per tap and checks each panel in turn. According to its own comment, after panel 0 is gone, later taps hide panel 1 again so the checks further down can move forward. Near the end, the method hides comiclist[2] whenever comiclist[1] is not active in the hierarchy. It reads that state live, after the earlier branches have already run in the same call. So on the tap that deactivates panel 1, the final check sees panel 1 hidden and hides panel 2 straight away. Two panels vanish on one tap.

My fix is to record comiclist[1].gameObject.activeInHierarchy at the very top of the method, before any branch changes anything, and base the panel-2 condition on that recorded value. Panel 2 then hides only on the tap after panel 1 is already gone. Reordering the branches would also avoid this, but it is harder to reason about given the re-hide behaviour the comment describes. Taking a snapshot keeps the rest of the method as it is. The other checks still read live state, and I should probably confirm that none of them has the same same-tap chaining problem. A test should tap repeatedly from the start and check that each tap hides exactly one more panel, with panel 2 still visible right after panel 1 is hidden.